Several activity tests (the recognizing page fixture here, plus the identifying and naming fixtures) each carry their own private helper that creates a named, empty child object under a parent to stand in for scene containers such as the bubble container, the act panel and the statistic panel. The copies have drifted: one of them builds a UI widget instead of a plain object. Page fixtures should build containers in one consistent way, so the copies stay the same and new activity tests do not have to write yet another copy.

In this fixture, the private static Child(Component parent, string name) makes a new GameObject with the given name, parents its transform to parent.transform with worldPositionStays false, and returns it. The fixture uses it for Boat, Bubbles, Act, Statistic and CatchContainer. The identifying test has a body that is the same apart from the name of its local variable. The naming test's copy instead returns Game.Object<UIWidget>(parent, name).gameObject. The plain version is general enough to sit next to Game.Object, Game.ProgressBar and the other builders, so I am moving it to a public static Game.Child with the same signature and body, and deleting the three private copies.

Callers only change the prefix, because the signature matches. Calls with a Transform argument, such as page.Act.transform or the naming test's activity transform, still resolve, because Transform is a Component. Boat keeps reading .transform from the returned object. I am not putting an overload or a generic version on the shared builder. Game.Object<T> already covers the case where a component is wanted, and a plain container should not carry one by default.

The naming fixture is the one real change in behaviour. Its PreloaderPanel, ActivityPanel, BackgroundContainer, BubbleContainer and HomeButton become bare objects instead of objects with a UIWidget. I still need to check whether NamingPage or its controllers ever look up a widget on those objects, for example for alpha or depth, or for the HomeButton. If they do, that fixture should keep using Game.Object<UIWidget> at those call sites. For the recognizing and identifying fixtures, the objects they build stay the same. What the tests should confirm is that each page still finds its containers under the expected parents by name and runs through as before.